When guide lines are turned on for a text letter, they appear in the wrong layer. They are drawn once, before the two-pass rendering loop, so later drawing can cover them. The lines belong to the back cells and should sit under the entries, the same way the caret does. That way the text always stays readable on top of them.

Right now, when Letter.MyShowLines is set, the two guide-line rectangles are drawn before the Pass loop even starts. One sits at dLineAscent below TextY. The other sits near TextY plus LineHeight, shifted up by half of LineSize. Inside the loop, Pass 1 is where back-cell work happens; the caret rectangle, for example, is drawn under the condition Pass == 1. Because the lines are drawn outside this ordering, where they land relative to the entries depends on whatever the loop draws afterwards. Pass 0 probably draws over them. The rest of the loop body still needs a look to confirm which pass paints the entries.

I'll move the two DrawTextLetterRectangle calls into the loop and guard them with Pass == 1 && Letter.MyShowLines, placed just before the caret drawing. This matches the existing per-pass layering instead of adding a separate stage. The lines are still drawn once, with the same coordinates, width MyDisplayWidth, and clipping bounds. A test should check that the lines are drawn exactly once, on Pass 1, and that overlapping entry cells stay visible above them.